The technological service code no longer compiles after changes to shared service interfaces. Creating a data block and loading a DLC by service ID now return different types than this code expects. The service needs to build again and keep returning the created core object and resolving the DLC's object classifier as before.

In the data-block creation path, the result of blockService.CreateDatablock goes straight into an ICoreObject variable. That no longer fits, because the call probably now returns a wrapper that exposes the core object through a CoreObject property rather than being the core object itself. I read CoreObject from the result with null propagation. If creation gives back null, the method then returns null as it did before, instead of throwing. Likewise, DlcManager.Load(serviceId) seems to return a more general type now. Casting it with "as IDlc" keeps the existing GetInterface<IObjectClassifier>(dlc) call and its null check working without pulling the new type into this file.

A hard cast would throw if Load returned something other than an IDlc. The soft cast gives null instead, which the classifier lookup probably already tolerates, but I still need to check how GetInterface handles a null argument. Other callers of CreateDatablock and DlcManager.Load in the project probably need the same adjustment. Tests should cover that a successful creation returns the inner core object, a null creation result yields null without throwing, and classification still works for a loaded DLC.